The camera-sizing and cut-rectangle code in GartevioCamera carries redundant explicit casts and a throwaway local that add noise without changing anything. I want these spots tidied so the arithmetic reads plainly, as part of a wider cleanup of the same kind. The orthographic camera size and the RectOffset returned for the texture cut must come out exactly as they do today, because the rest of the capture flow depends on them.

The viewport scales divide a float-cast Screen.width or Screen.height by ScenesPassingValues.OriginalTextureWidth or OriginalTextureHeight, and each divisor is also cast to float. Once the left operand is a float, C# promotes the right operand anyway, so the second cast does nothing. The orthographic size in the horizontal branch is the same case. It multiplies OriginalTextureWidth by Screen.height, divides by Screen.width, and casts every operand. The expression evaluates left to right, so only the leading cast on OriginalTextureWidth matters. That one must stay, because it keeps the product from being computed as an integer before the division. Every later operand is promoted from it. I drop the other casts but keep that leading one. For the 640x480 texture on a 1080x1920 screen described in the comment, the result should still be about 569.

In the cut-rect method, a RectOffset is built into _cutRect and returned on the next line. I return the constructed RectOffset directly. The argument order must not move, because the comment explains the unusual meaning of each slot. A test should check that the camera's orthographicSize is unchanged for both a portrait and a landscape aspect ratio relative to the texture. It should also check that the returned RectOffset has the same left, right, top and bottom values as before.